The explanations on the Cell class and its setLandable method are plain // comments, so the editor's hover and IntelliSense tooltips show nothing for them. Make these explanations appear as documentation wherever Cell or setLandable is used, with the wording kept as it is.

Right now the Cell class has a three-line // comment above it. It says threeDPos counts from 1, that y = 1 is the row along the back wall, that a filled cell holds a piece id, and what the committed state means. setLandable has a one-line // comment saying it shows whether the piece being edited can land there. The C# tooling ignores ordinary comments, so none of this shows up where the class or method is referenced. Turning both into /// <summary> blocks fixes that. Nothing else needs to change, and the wording should stay the same. Behaviour does not change either, and nothing here needs a test.

I'm keeping the text intact rather than splitting it into <param> or <remarks> tags. The class note is a single description, and setLandable's one argument is clear from its name. Other files are being converted in the same way, so the style should match across them. If the project turns on XML documentation output, these blocks will also feed the generated docs.